Several handlers in this form use local variable names that misstate what the values are. For example, the value that sets the DO checkbox in the alarm DIO status read is called a "high flag". Others use names like "c1", "tmp", "pfV", or a generic "flag" that is actually a channel index. A maintainer reading these calls to the device protocol layer is easily misled about which value is which. I want these locals named after what they really hold, and the related comments to match. Nothing the form sends to or reads from the device should change.

The form reads and writes device values through AIProtocol calls that take several ref or out parameters. The local names passed in often don't match what comes back. The clearest case is GetAlarmDIOStatus. It passes chNo, highFlag and Value to GetSimpleAI_AlarmStatus_DIO, then sets cKDO.Checked when highFlag is above zero. That second value is the DO output state, and its comment calls it "the device's alarm flag". The first value is the alarm mode and the third is the DI value. Someone fixing the DO checkbox would look for an alarm-flag problem that doesn't exist.

The same problem appears elsewhere. In the AI read loop, index is really the data format argument and Status receives a hex representation. In the alarm config code, a short called flag, and a c1 in the read-back path, both hold the alarm mode. That mode doubles as the combo index and the cMode lookup. In the DO output handler, flag is a channel index into doBit, and tmp is the packed bit mask sent with channel -1. UpdateSystem returns a bool called flag that only means the RTC write succeeded. GetHumidityOffset calls the offset pfV. Finally, GetAIAlarmON_HiLo passes two byte arrays called bit and bit2 for the high and low alarm bits.

I'm only renaming locals and fixing the one comment that names the wrong thing. I'm not wrapping the protocol calls in typed result structs or changing signatures. Those approaches would touch AIProtocol and its other callers, and the confusion here is purely in this form's locals. Argument order at every call stays exactly as it is. The renames are dataFormat/hex, mode, alarmMode/doValue/diValue, hiBits/loBits, applied, channel/mask, and offset. The byte passed to ioConfig.UpdateModuleConfig has no clear meaning from this form's point of view, so I'm giving it a short neutral name rather than a descriptive one I can't back up. That parameter's meaning still needs a look on the ioConfig side.

Edge cases are about not changing behaviour. The cMode lookup still uses the combo's SelectedIndex as is, including the -1 case its comment describes. The read-back path still assigns the device mode code straight to SelectedIndex. Unused locals such as lowFlag in GetAlarmDIOStatus, and the leftover Value in the hi/lo read, are left alone. Removing them isn't needed for clarity, and keeping this purely a rename keeps it easy to review. Some names now appear in more than one method, such as mode in both the alarm config writer and reader. Each is scoped to its own method, so there's no collision.

Nothing outside the form needs to change, since only method-local identifiers are renamed. I should confirm no designer code or other partial-class file refers to these names. As locals, they shouldn't.

A test should show that device traffic is unchanged. The AI read should still pass channel, format 0 and 14, in that order. GetAlarmDIOStatus should still check cKDO exactly when the second out parameter of GetSimpleAI_AlarmStatus_DIO is positive. The DO handler should still send one channel when useProtocol is above zero, and otherwise the mask with channel -1; doBit {1} should still give 1. UpdateSystem should still return true only when SetDL30xRTC returns 0. With a stub or mock for AIProtocol, these cases pin the renamed variables to their positions.